Picking a workbook named with an upper-case extension, such as .XLSX, enables the export button. Pressing it then reports "Định dạng file lỗi" and nothing is produced. The Excel and XML export paths should accept .xls, .xlsx and .xml in any letter case, the same as the button-enabling check.

Both export handlers first confirm the file exists with File.Exists. They then test the trimmed txtFileName.Text with a plain EndsWith("xls")/EndsWith("xlsx") or EndsWith("xml"), which is culture-sensitive and case-sensitive. The comments admit that this differs from the button-enabling check, which ignores case. So a file with an upper-case extension gets past the UI gate but is rejected here with the format error. I'll upper-case the name before comparing against "XLS", "XLSX" and "XML", which matches the enabling check's approach. A comparison-type overload would also work, but keeping one idiom is simpler. Checking "XLS" does not cover "XLSX", so that second clause is needed. Like the old check, it does not require a dot before the extension.

The existing test expects an upper-case .XLSX to be refused with the format message. It needs to flip. It should rename the workbook to .XLSX, confirm that btnExportXML produces output, and confirm the messages are the missing-file notice followed by success.